In the SymeVia H3V166 ERP sync code, three callback handlers copy each ParamCallBackDetail item before looking up its pricing unit with GetUnit. The copy extension's signature is changing elsewhere, so these untyped Copy() calls need updating. Each copy must still come back as a ParamCallBackDetail that keeps the quantity and unit as received, so the batch and unit lookups keep working.

In three places the code calls item.Copy() on a ParamCallBackDetail, wraps the result in a new List<ParamCallBackDetail>, and passes it to GetUnit. The comment at the first site says why the copy exists: it keeps the quantity and unit as they came in, because the batch loop may later overwrite those values on item itself. The copy helper is probably becoming generic, which would make the untyped call either fail to compile or return a base type that no longer fits the List<ParamCallBackDetail> initializer. I will name the type argument explicitly as Copy<ParamCallBackDetail>() at each site, which keeps the same copying semantics with a precise static type. I prefer that to casting the result, since a cast would hide a wrong type until runtime.

I need to search the rest of the project for other untyped Copy() calls, because every caller of the changed helper has to be updated the same way. A test should check that the copy is a separate instance, so that when the batch loop changes the original item's quantity or unit, the values GetUnit received stay as they were.